On setups with more than one monitor, the full-screen magnifier window does not line up with the primary monitor. It should sit exactly over the primary monitor, so the ink canvas and magnified view match what is on that screen.

Right now the window takes the primary monitor's size from SM_CXSCREEN and SM_CYSCREEN, but MoveWindow places it at ox, oy, which are probably the virtual-screen top-left from SM_XVIRTUALSCREEN and SM_YVIRTUALSCREEN. The size and the origin come from different spaces. On a single monitor, or when the primary monitor holds the top-left, the origin is (0, 0) and nothing goes wrong. When a secondary monitor sits left of or above the primary, the origin is negative. The window then starts on the other monitor and leaves a strip of the primary uncovered. The primary monitor's top-left is always (0, 0), so the fix is to move the window to 0, 0 and keep the primary size. I will update the summary comment to say this.

RSBlack has the same MoveWindow call and needs the same fix. Other places that subtract ox and oy from cursor points, such as the spotlight Rect, still need a look to check they agree with the window's new position. A test should use a secondary monitor to the left of or above the primary. It should check that the window covers the primary monitor exactly, and that a single-monitor layout behaves as before.